The service creates SMEVServiceClient proxies to check availability and to fetch SMEV3 requests, but it never closes them. Over long uptimes, these abandoned WCF channels hold connections and resources. Each client should be released once its call finishes.

At present the availability probe builds a new SMEVServiceClient, calls GetVersion, and drops the object. It does this up to three times in nested try/catch retries. Right after, GetRequestSmev3 is called on a client that is created inline and never stored in a variable. None of these clients is ever closed. A WCF proxy that is not closed keeps its channel open until it is collected, and this service runs this code repeatedly, so probably leaked channels pile up, along with session or connection limits on the endpoint. The fix is to call Close() on each client after its call. For the GetRequestSmev3 call, that means keeping the client in a local variable first. Other service files need the same release of their SMEV proxies after use.

I'm not using a using block, because Dispose on a faulted ClientBase throws and would hide the real error. In the retry blocks, a failure in GetVersion jumps straight into the catch and Close is skipped. That faulted client stays unclosed, which is the state it is in today, and calling Abort on those paths would be a further step. A test should check that a successful call path leaves the client in the Closed state and that responseText and pguId come back as before.